A plan created from one of the bundled sample templates (for example "psalms-of-ascent") should not offer an upgrade when the template has not changed since the plan was made. getPlanData should report canUpgrade as false for such a plan, and upgradePlan should refuse it with an InvalidRequest error. Offering a pointless upgrade confuses users and risks resetting their progress. The real sample templates need test coverage alongside the hand-built ones.

The existing upgrade test only uses a synthetic "mark" template built with the Template helper and an explicit timestamp. It shows that a plan becomes upgradable after the template is replaced with a newer version, but it never checks the opposite case against real data. The sample templates loaded by TemplateLibrary from the "templates" folder under AppContext.BaseDirectory are what users actually see. Their metadata, probably the modified date or how it is parsed and compared, may differ from what the helper produces, so a plan made from one might be flagged as upgradable right after creation. I still need to confirm the exact cause in the upgrade check and fix it there. The test alone will not fix anything.

In the test I add the whole TemplateLibrary set to host.Templates next to "mark", run updateTemplates, and create a plan from "psalms-of-ascent". The test must pin down two things: getPlanData returns canUpgrade false, and upgradePlan fails with error code InvalidRequest, not a silent no-op. That keeps the server from accepting an upgrade it does not advertise. I check this before changing "mark", so the later assertions about the upgraded "mark" plan still hold with the extra templates loaded. This needs the System.IO and Servers usings. The templates folder also has to be copied to the test output, which I still need to check in the project setup.